The sub-menu bars in the main window are out of step with the pages behind them. In the first group, the button for the advance fund (預支款) is not the one that gets the fund's name. Refreshing that group touches more buttons than the row has, and how many buttons show depends on how many funds exist rather than on the row. The third group is missing its s3_4 page and the fifth group is missing its s5_5 page. The 使用記錄 button does not open the usage-record window. Every group should show exactly its own buttons, each correctly labelled and opening its page.

The first menu row is sized for seven buttons, as the setup loop bound of 7 says. CheckSubsistBn does not respect that. It hides bnMenus[0][5 + i] for i from 0 to 4, which reaches index 9, three past the end of a seven-element array. It then labels bnMenus[0][6 + key] for every subsist entry, so key 0 lands on button 6 and any other key falls off the row. Finally it makes 6 + subsists.Count() buttons visible. With a single fund that happens to be seven, but with none or with several it is wrong. The real mapping is fixed: page 5 opens FormSubsist.ShowWindow(0). So the fund with key 0 belongs on bnMenus[0][5], and the current code writes its label one button too far to the right.

I am replacing that with logic bounded by the row itself. Hiding runs from index 5 to bnMenus[0].Length. Only key 0 sets the label on button 5. Showing iterates the whole row. One alternative is to keep the key-plus-offset scheme and just fix the offset. I am not doing that, because the row cannot grow with the data: there is no button for key 1 or higher, and the menu handler only knows page 5 as FormSubsist(0). Entries with other keys will simply not label anything. That looks right, but whether anything else expects those buttons still needs a look. If no key-0 entry exists, button 5 keeps whatever label it had. That seems acceptable for now, though it could be stale after switching communities.

The third row gains a fifth button, s3_4 at x 716. The fifth row gains a sixth, s5_5 at x 840. Each follows the existing 124-pixel step. Because the setup loops hard-code the row sizes, the XOR-lock loops also have to move, from 4 to 5 and from 5 to 6. Otherwise the new buttons would not be mutually exclusive with their siblings and would not be registered with ResBox or added to Controls. The comment listing the bounds becomes 7, 5, 5, 1, 6, 3. It is tempting to switch all of these loops to .Length, as I am doing in CheckSubsistBn. I am leaving them literal to keep this change contained, and the comment still warns that both places must change together.

The 使用記錄 branch that creates FormCBalance tests optMenuNow == 5. The tag is the index within the row, and the usage-record button sits at index 4 in its row, so I am changing the test to 4. I still need to confirm that nothing else in that row already uses index 4 for a different page. I also need to check that the handlers for the third and fifth rows have branches for the new indices 4 and 5. If they don't, the buttons will lock but open nothing, and those pages are probably implemented in other files.

The images s3_4 and s5_5 have to exist in whatever resource archive ResBox loads for the main form. A missing one would likely surface at ImgBnInit. The x position of 840 for the sixth button also needs checking against the form width, so it is not clipped.

A test should open group 0 with zero, one and several subsist entries. Each time it should see exactly seven visible buttons, no exception, and button 5 carrying the key-0 fund's name over 預支款. It should click every button in groups 2 and 4 and confirm each one locks alone and opens its page. It should also confirm the 使用記錄 button now brings up FormCBalance.